Softphone clients get node connection state as Connected or Disconnected, but the call control side reports Online or Offline. The two vocabularies should match, so that clients see Online/Offline for a node and the terms stay consistent across the protocol.

Right now, when the call control connection state changes, the loop over m_softphoneClientMap sends each softphone client a ServerNodeConnectionStateMessage. That message carries NodeConnectionState.Connected if callControlConnectionState is Online, and Disconnected for every other state. The mapping itself is fine: only Online counts as up. The problem is the names. NodeConnectionState uses Connected/Disconnected while CallControlConnectionState uses Online, so the message vocabulary drifts away from the source state. I'm keeping the binary mapping and only changing its targets to NodeConnectionState.Online and NodeConnectionState.Offline. I'm not passing the call control enum straight through, because it may hold more states than the client protocol should expose.

The rename also has to happen in the NodeConnectionState enum. It probably affects the serializer and client-side deserialization too, plus any other place that reads Connected or Disconnected. I need to check whether the enum goes over the wire by name or by value, since that decides whether existing clients still understand the message. A test should check that Online produces NodeConnectionState.Online, that every other call control state produces Offline, and that the message round-trips through SoftphoneServerMessageSerializer with the node ID intact.